Cutting a time range out of an MP4 gives broken files. In the output, every video frame is marked as a key frame, so players seek to frames they cannot decode. Files whose last sample-to-chunk entry packs several samples per chunk get wrong sample offsets. Files with only audio or only video throw instead of being cut. A failed parse or a remote fetch leaves a stream open, and the atom search can land on a later occurrence of the name. Cutting should keep the source's real sync frames, map every sample correctly, and handle single-track files.

Today, when the cut collects video samples in the media range, it appends `(uint)vStbl.STSSVideo.Count + 1` to STSSVideo for every sample it keeps. That writes an stss that lists every sample, so the new file claims that every frame is a sync frame. I want stss to hold only the span's real key frames, numbered from 1 within the cut. After a sample is added to STCOVideo, its 1-based position in the cut is STCOVideo.Count. Its number in the source is probably samplesIndex plus that count, so I look it up in vTable.StssAtom.Entries. A source track with an empty stss has only key frames, and in that case I keep every sample. I could try to derive key frames from sample flags or NAL types, but the source stss already holds the answer, and the cut only needs to carry it forward.

The sample indexing has a real bug in the branch for the open stsc entry (ChunkCount == 0). It reads one offset from the first remaining chunk and then adds exactly one sample per remaining chunk, laying them end to end from that single offset. So each later chunk's own offset is ignored, and if SamplesPerChunk is greater than one, samples go missing and everything after them shifts. The fix is to loop over each remaining chunk, take its own offset from StcoAtom, reset the running offset to zero, and emit SamplesPerChunk samples, each placed after the previous one. That brings this branch in line with how the closed entries are expected to work.

Single-track files crash because `videoTrack.SampleTable` and `audioTrack.SampleTable` are read without a null check, even though vScale and aScale already guard for null. I guard both table lookups. I also keep the existing STTSAudio when there is no audio table, instead of calling GetNewSTTS on null. One part still needs a look: with no video track, vTable is null and goes into IndexSamples, and right after that `vTable.SttsAtom` is read. Whether IndexSamples copes with null, and whether that early check is reached, has to be confirmed, or audio-only input may still fail.

Three smaller fixes go along with this. The atom name scan keeps running after a match, so atomIndex ends up at the last occurrence. It should break at the first one. The catch around ShiftOffsets returns false and leaves mp4Stream open, so I close it before returning. After ReadBytesFromStream, responseStream is never closed, so I close it once the bytes are read.

Outside this file, a few things have to change with this, or the fixes above rest on bad data. The stsz box has to report the SampleCount it reads from the stream, not Entries.Count, because Entries is probably empty when a fixed SampleSize is used. The generic box Data getter computes its size as an int and compares it to int.MaxValue, which can never catch anything. It also reads into the buffer at headerSize instead of 0, which shifts the payload and can overrun the array. So the size has to be a long, and the read has to start at 0.

Tests should pin down several cases. The first is a clip whose source stss is sparse: the cut's stss must list only the kept key frames, renumbered from 1. The second is a source with no stss, which must come out with every sample marked as a key frame. The third is a file whose final stsc entry has SamplesPerChunk above one, and each sample's offset must match the chunk offset plus the sizes before it. The last two are a video-only file, which must cut without throwing, and a buffer holding the same atom name twice, where the first index must be returned.